The client registry keeps its heartbeat entries in a static dictionary named `List`. Inside methods that also build `new List<object>()`, that field reads like the generic type, so it is easy to misread what is being iterated or looked up. I'd like the field renamed to describe what it holds: connected clients keyed by id. Behaviour, locking and returned data must stay exactly as they are. Nearby naming in other files is being tidied at the same time.

Today `ClientRegistry` has a private static dictionary called `List`, keyed by client id, whose values are per-client info dictionaries. `Heartbeat` creates or updates an entry under `Lock`. The offline-forcing method sets `offlineForced` on every value. The kitchen-display check looks up an id and tests `type`. The snapshot method walks all values and copies each one. In that last method, `var rows = new List<object>()` sits right next to `foreach (var info in List.Values)`, so the same word is a generic type on one line and a field on the next. It compiles, but it reads badly and invites mistakes. I'll rename the field to `Clients`, because that is what it stores.

This is a pure rename within the file. The field is private, so probably nothing outside needs updating, but I'll still search the project for other references. Every use stays under the same `Lock`. The comments about entries never being removed and rows being copies still hold. No test should change behaviour, so existing heartbeat and listing coverage should pass unchanged. At most, a test can confirm that a heartbeat followed by a listing still returns a copied row with the id and type.